Reading a frame whose end joint is written as a number fails when no node in the model has that number as its index: the parser stops instead of finding the joint by name. Such frames should be read, with the end resolved to the joint named that way.

When SAPFrame parses an end joint and the text parses as an integer, it looks up sm.mData.mJoints[ssid] and accepts that node only if its Name ends with the number. Otherwise it falls back to resolving the text by name. The check dereferences temp2.Name directly. When the number has no node, the lookup probably yields null, so the parser throws before the name fallback can run. That fallback is the path these frames need. The same pattern appears in both end-joint branches.

The smallest fix is to require temp2 != null along with the EndsWith test in both places. A missing node then counts like a mismatched name and drops through to the existing name resolution, without adding a second lookup path. The comment should say that a node has to be found. The test extends ElementDefinitionsAreRead. It parses a frame against SmallModel and checks two things: NodeA still resolves to 1, and NodeB resolves to the joint whose Name is "7". I need to confirm that the frame record's end-joint number has no node in SmallModel.